Several local variables in the chat view are hard to read. The message text sent to the channel is held in `r`, and the loop that logs channel types when no scroll rect is found uses `VARIABLE`. Give them descriptive names so the send path and the debug loop read clearly. Behaviour must not change.

In the chat view's send handler, the input field's text is copied into `r`, the field is cleared, and `r` is passed to `NetworkFactory.SendOperationEvent` with the active channel as a byte. In the scroll-down coroutine, when `vm.ScrollRect` is null, it loops over `ChannelViewModelList` using the name `VARIABLE`, logs each `ChannelType`, and then yields break. Neither name tells the reader what it holds. I'll rename them to `text` and `channel`. This matches the same kind of cleanup going on in the redeem-code, top role info, confirm, alert and milestone views.

These are pure local renames. The copy still happens before the field is cleared, so the original string is still what gets sent. The debug output also stays the same. I need to check that `text` doesn't clash with another local variable or parameter in scope, since that would stop it compiling. No test is really needed beyond making sure it compiles and that sending a chat message still delivers the typed text.